Paging on scroll in this toolkit control sometimes stops working. If the command bound to reaching the vertical or horizontal end throws, the control never pages again until it is recreated. Separately, the end check demands that offset plus viewport equal the extent exactly. With fractional layout sizes, from DPI scaling or rounding, the sum often lands a hair short, and the next page never loads. Scrolling to the end should reliably request the next page, even after a failed load and when sizes are not whole numbers.

Right now the scroll handler sets m_IsScrolling to true and then runs the vertical check and the horizontal check. Each one, when its command is bound and the bar is at the end, steps the offset back 5 units and executes the command with null. Only after both blocks does it set m_IsScrolling back to false. The early return at the top probably checks that flag, so it works as a re-entrancy guard. If ScrollToVEndCommand or ScrollToHEndCommand throws, the reset never runs. The flag stays true and every later scroll returns at once, so paging stops for the life of the control.

The fix for that is simple: put both blocks in a try and reset the flag in a finally. I could catch and swallow the exception instead, but then the command's own failure would be hidden from the caller. The finally keeps the exception's behaviour as it is and only guarantees the guard is released. The order stays the same, vertical first and then horizontal, and both still run in the same pass when no exception occurs.

The second problem is in IsHorizontalScrollBarAtButtom and IsVerticalScrollBarAtButtom. Both compare offset + viewport == extent on doubles. WPF layout produces fractional values, so a viewport of 199.99 against an extent of 500 at offset 300 never matches. I'll change it to extent - (offset + viewport) < 1, a one-unit tolerance that covers pixel scrolling and also works when scrolling by item. An epsilon-style absolute difference would also reject overshoot, but overshoot past the end gives a negative difference, and that should count as at the end anyway, so the one-sided form fits. The offset != 0 guard stays, so content that fits without scrolling still never triggers a load. The comments above each check need rewording to describe the tolerance instead of an exact match.

There is one edge case to think through. After a page is requested, the offset steps back 5 units. With a tolerance of 1, a 5-unit step still leaves the bar clearly outside the end zone, so the user must scroll to the end again, as before. If the extent is tiny, Math.Max(0, …) can bring the offset to 0, and the offset != 0 guard then reads that as not at the end. That is unchanged.

Tests should check three things. A command that throws must still leave the next scroll able to page. Offset 300 with viewport 199.99 and extent 500 must count as at the end, for both directions. Offset 0 must never count, whatever the viewport and extent.